The spur-and-helical File→New test builds its spur gear by hand, repeating setup that other tests probably get from a shared spur-gear helper. I want it to reuse that common setup, so spur creation is defined once and this test keeps checking the same results.

Today SpurAndHelicalGearsAreDefinedThroughFileNew gets the main form, opens the new-gear parameters dialog with NewGearParams for "SPUR1", checks rdoSpur, and clicks OK on both the params dialog and main.frmNewFile. Only then does it assert 31 teeth, the Spur type and that SPUR1.pdg exists under DefaultGearPath. That sequence is probably exactly what the SpurGear helper does. If so, the copy here is duplication that can drift when the spur creation flow changes. Before swapping it in, I need to confirm that SpurGear uses the name "SPUR1" and leaves the main form in the same state. Otherwise the file-exists assertion and the tooth count would break.

Once the call is replaced, the variable p is no longer declared by the spur step. It has to be declared where the helical gear is first set up with NewGearParams(main, "HELI1"). The helical half stays the same: right helix with a 15° helix angle. The existing assertions continue to pin down the spur outcome, so no new test is needed.